The TLWs display rows answer two separate contracts, one for filtering and one for leaderboard cars, and they overlap on car identity. Filtering should be able to rely on a single contract that carries the car ID, the category and the class-leader flag. The reference-car flag should no longer be part of that filtering contract.

Today `TLWsDisplayDataContainer` exposes `CarID` through both `IFilterableItem` and `ILeaderboardCar`. `CategoryID` and `IsClassLeader` are reachable only through `ILeaderboardCar`. `IsReferenceCar` is bound to `IFilterableItem`. Code that filters therefore has to cast to two interfaces to get the category and class-leader data, and `IFilterableItem` carries a reference-car flag that filtering probably no longer needs. I am folding category and class-leader into `IFilterableItem` and dropping `IsReferenceCar` from it, so this class maps `CarID`, `CategoryID` and `IsClassLeader` to `IFilterableItem` alone. `IsReferenceCar` stays as a plain public auto-property, still hidden from the property grid by `Browsable(False)`, so anything setting it directly keeps working.

Other files need the same treatment. The `IFilterableItem` declaration needs `CategoryID` and `IsClassLeader` added and `IsReferenceCar` removed. The class header probably still lists `ILeaderboardCar`, and that has to go, or the class will no longer satisfy it. Every other implementer of either interface and every consumer that casts to `ILeaderboardCar` also needs a look. `IsClassLeader` still depends on `PositionInClass = 1`, so a test should check that it is False at the default of 0, becomes True at 1, and that the category and car ID come back through `IFilterableItem`.